After an item of the SDTAceitacao_CFE ACKCFE Det list is filled from deserialized data, its Motivosrechazocf and Obscfc collections probably count as set even when the input lacked them. Their null state should survive the copy, so absent collections are not treated as present downstream.

The copy block in SdtSDTAceitacao_CFE_ACKCFE_DetItem moves the deserialized values over through the public properties, including gxTpr_Motivosrechazocf and gxTpr_Obscfc. In the related SdtACKCFE_Det, the notes say every setter resets its "_N" flag to 0. These setters probably do the same, so a collection missing from the input ends up flagged as assigned on this object. The scalars (Cfeserie, Cfetipo, Statusretorno) keep going through their setters; only the two collections matter here.

I copy the backing fields gxTv_SdtSDTAceitacao_CFE_ACKCFE_DetItem_Motivosrechazocf and gxTv_SdtSDTAceitacao_CFE_ACKCFE_DetItem_Obscfc directly rather than going through a setter. SdtACKCFE_Det gets the same fix and also copies its _N fields. I still need to check whether this class has matching _N flags that should be carried across too. A test should deserialize input without these collections and check that they still read as unset, and that present collections come through intact.